When an edit screen opens on a record that already has an image or document attached, the session only keeps the attachment's name in some branches, mostly when the link is found empty. In the other cases, later code that reads the stored name sees a stale or missing value. The session should always hold the name currently shown for both image and document.

Today Session["ImageName"] is set only inside the inner block that hides ImageUpload.FileLink and changes the upload text to NewImageText. Any path that skips that block leaves whatever name was in the session before. The document side works the same way. When DocumentUpload.FileLink.Text is empty, it fills the link from tocTextbase.GetNameByID and stores it in Session["DocumentName"]. The else branch fills the same text but never stores it. So the session value depends on which branch ran, not on what the link now shows.

I'll move each session assignment out of its branch so it runs right after the link text is final, still inside the outer null checks on the upload control and its FileLink. That way the session always mirrors the visible link. An empty name is stored as empty, which probably clears an old value from a previous record. Code that reads these session keys still needs a look to confirm it handles an empty string. A test should load one record with an attachment and one without, and check that both session keys match the link text each time.